The session-image test only checks that the PNG blob lands in storage, so nothing confirms that the server actually records the image against the right session. The test should also verify the server reports registering that image for the session, with the expected name.

Right now the test closes a session, checks that the closed session's first UsuarioSesionesTarea entry carries the expected IdTarea, and lists the blobs under AppRegistroSesiones/ to assert that a file named after the front-end device number and the image name exists. That proves the upload happened, but not that the server stored a record linking the image to session id. The server probably prints a line when it registers an image. So the test harness that launches it needs to keep what it prints, not just scan stdout for the listening port.

I'll have the harness keep every non-null output line in a thread-safe queue that the test can read, since OutputDataReceived fires on another thread. The test then asserts that some line starts with "Imagen registrada: sesión {id}," and contains the image name. Matching the prefix by session id, rather than any line with the name, pins the record to this session. The server side still needs a look to be sure it prints exactly that text.